In the discard inventory settings screen, the operation kind that means "save locally" carries an unreadable member name, so code that branches between saving and submitting is hard to follow. It should have a clear name while keeping the current behavior.

`ShowProgress` in `DiscardInventoryViewModel` checks `Operate` twice. The first check picks which `StringTable` entry to use as the progress task label. The second decides whether the background task calls `SaveLocally()` or `SubmitToServer()`. Both checks compare against `OperateKind.gbh`. That name says nothing, and a reader only learns it means the local save path from the method it leads to. I want to rename the member to `Save` in the `OperateKind` declaration and update every reference. A comment next to each comparison would also explain it, but it would have to be repeated at every use site and would drift.

This should be a pure rename with no behavior change. The declaration lives elsewhere, so I still need to look at every file that uses `OperateKind`. I also need to check whether any place persists or parses the member by name, because a stored string "gbh" would stop matching after the rename. A test should confirm two things. Setting `Operate` to `OperateKind.Save` still routes to `SaveLocally()` and picks the first label. Any other kind still routes to `SubmitToServer()`.